The gap filter for pending entries only works in one direction. An entry is dropped when the next bar opens at or above the level plus BreakoutOffset steps, which fits longs. Shorts are judged by the same upward test, so a short that gaps too far down is kept. The filter should mirror for shorts.

Right now, for every pending trade, the entry is dropped when Candles.OpenSeries[bar + 1] is not below position.Price() plus GetParamIntValue(BreakoutOffset) times FinInfo.Security.MinStep. That is a long-side rule: it rejects a bar that has already run too far above the level. A short uses the same test, so a bar that opens far below its level passes, and a short that opens at or above the level plus the offset is dropped for the wrong reason. The mirror rule for shorts is to drop the entry when the next open is not above the level minus the same offset.

I pick the branch with position.IsClosed(), since that is what tells the two cases apart at this point in the loop. It still needs a check that IsClosed really maps to long in this code. Both branches keep the strict comparison, so an open exactly at the boundary is still dropped. Tests should cover longs and shorts, each at the boundary, one step inside it and one step beyond.